A pivot designed from New Report Olap can swap its axes with Pivot Swap Axis. After the pivot is saved, closed and executed again from the Solutions explorer, the reopened one should swap its axes the same way, putting the measures on the rows. It should explore like the pivot it was saved from. Today it only runs the saved MDX. The pivot tests need to cover this reopened case and document it alongside the designed one, reusing the existing save-and-close steps instead of copying them.

Right now SaveQuery on AdomdPivotTable writes only the MDX (plus parameters and cell notes). ParseQuery gives a reopened report a fresh, empty ParserBuilder for its cube and builds the pivot data from that MDX. The report shows its cells, but the parser builder has none of the axis objects that Swap Axis works on. So the reopened pivot probably can't swap. The fix is to save each axis's objects under the query's AxisMembers nodes and read them back into the builder's column and row parsers. One edge case: when a function or calculated member isn't kept among those objects, the rebuilt builder won't give the saved MDX again. In that case I fall back to an empty builder, and the MDX alone runs.

On the test side, the save-and-close sequence currently lives inline in a CubeRegistrationTests test. That covers naming the report after the source, picking the personal solution's first folder and closing the window. I'm moving it into a shared SaveAndClose helper on CubeWindowTests. It returns a lookup of the report's node, so the node is found fresh in the explorer each time it's needed. The registration test then uses the helper instead of its own copy.

The new PivotExploreTests fact designs the sample pivot, saves and closes it, and executes the node from the explorer. It first asserts that the original Bikes row is there, then clicks RBPivotSwapAxis and expects the Sales Amount row. That pins down that the restored builder is what gets swapped. The saved file is deleted in Finally, and only when its path was obtained. The class summary notes the reopened case too.